When a keyboard context is created with a parent, it ends up parented to that parent's own parent, skipping a level. A child made through CreateChild on a context therefore hangs off the grandparent instead of the creator. Children should be parented to the context that creates them, so nested keyboard contexts form the expected hierarchy.

Today the KeyboardContext constructor, given a non-null parent, does not store that parent. It calls parent.GetParent_ to read the parent's own m_parent and stores that instead. The doc comments even describe this, saying the child gets this context's parent rather than this context. The effect is that every nesting level collapses by one. The existing test encodes the skip: it builds inner with SetParent(outer), then expects a child of inner to report outer as its parent. The fix is simply to assign m_parent = parent. With that, GetParent_ has no remaining use and can go. The null-parent branch, which attaches to the global keyboard manager, stays as it is. The constructor and CreateChild comments need rewording to say the passed-in parent is used directly.

I also need to update the test and rename it. It should build inner with outer.CreateChild("Inner") and then create a child of inner. It should assert that the child's parent is inner, and that inner's parent is outer. Together those pin down one level per CreateChild, with no skipping.